Two ruler problems show up once the measured object is rotated or moved. When measuring a straight or curved edge, the offset I drag the ruler along does not follow the edge's perpendicular. The ruler slides off in the wrong direction, in both the desktop and the VR tools. Separately, cancelling an angle measurement while choosing its second point leaves an unfinished ruler behind in the scene. Dragging the offset should always move the ruler at a right angle to the edge, whatever the object's transform. Cancelling at any stage should leave no stray ruler.

For line and curve edges, the code first sets `_orientationNormalLocal` from `InverseTransformDirection` of the edge's orientation, so that value is in the object's local space. It then replaces it with the cross product of `_firstPointGlobalPosition - _secondPointGlobalPosition`, a world-space segment, with that local normal. The comment even admits it is a world-space cross product stored in a field named local. Later, the desktop LineEdge branch and both VR branches pass the field straight to the projection helpers as if it were a world direction. This mixes spaces. With an identity transform it happens to work, but once the object is rotated the drag axis is wrong.

I want the field to mean what its name says. The cross product should be taken in local space from `_firstPointLocalPosition - _secondPointLocalPosition` and the local normal. Each place that needs a world direction then converts it with `_firstGameObjectLinked.transform.TransformDirection`. The other option would be to keep a world-space value and rename the field. But the field is shared with the VR subclass, and a local value stays correct if the object moves after the points are picked. So I keep it local and convert at the point of use. The VR module's LineEdge and CurveEdge projections get the same conversion. I still need to check the desktop CurveEdge branch, which likely reads the field too and should be converted the same way. Any other reader of `_orientationNormalLocal` in the subclass needs a look as well.

`TransformDirection` applies rotation only, not scale. Under non-uniform scale, a perpendicular in local space may not stay perpendicular in world space. I probably accept that for now, but it is worth noting.

For cancelling, `CancelRuler` currently removes the last ruler only while `_isSettingRulerPoint` is true. For `AngleEdge`, the ruler already exists while the second point is being chosen, so cancelling then leaves it orphaned. I extend the condition to cover `_isSelectingSecondPoint` when `_rulerType` is `AngleEdge`. I keep the `_rulers.Count > 0` guard so that an empty list is still handled. I limit this to the angle type because the other types probably have not added a ruler yet at that stage. Widening the check for them would destroy a finished ruler.

Tests should cover three things. First, place an object with a non-trivial rotation and confirm that dragging a line-edge or curve-edge ruler moves it perpendicular to the edge, on both desktop and VR. Second, start an angle measurement and cancel during second-point selection, then check that the ruler count returns to its earlier value. Third, cancelling a line ruler before its offset stage must not remove an existing ruler.